Dating a hero from the role cultivation screen has no headless test, so regressions go unnoticed. Three behaviours matter. Starting a date spends the player's energy. A player without enough energy is asked to buy some, and nothing is sent. When the date ends, the card shows that it is over, and clicking it grants the date's experience on both the client and the server. I want one test that covers this whole flow against the in-memory server. The test scene must be complete enough for the role interaction page, its tabs and the login yes/no window to work as they do in the real scene.

The test scene builder currently fills every public object field of a component by reflection, to a depth of six levels. Each component type is cached in `scene`, so the same window is reused wherever it is named. Array slots are the exception: they go through a separate `Fresh` helper that makes a bare object per slot. That helper does not fill the new object's own fields. A slot whose element type has references of its own, such as the page's `SingleSelectBtn` entries, therefore ends up with null members. Unity event fields are never created either, because `Value` only builds `Sprite` instances. Any `onSelect.AddListener` call on a generated button would then fail.

I want a single path instead. `Make` gets a `shared` flag. Shared objects come from and go into the cache. Unshared ones, meaning array slots and plain `GameObject` references, are built fresh but still have their fields filled recursively. `Value` passes `shared` down, and it always passes false for array elements. A `GameObject` becomes the game object of an unshared `Transform`. Concrete `UnityEngine.Events` types that have a parameterless constructor are instantiated the same way sprites are. This removes `Fresh` completely. Keeping `Fresh` and teaching it to recurse would give two nearly identical builders that could drift apart.

`MainScene` needs more wiring to look like the loaded scene. It now clears `scene` first, because the date test rebuilds the scene after `Game.Reenter()` and must not reuse objects from the earlier build. It creates a `RoleInteract` separately, since in the scene that object sits beside the card list rather than inside it. It also deactivates the subwindows and effect objects that start hidden. It adds a `Button` to the star page's `jinjieBtn`. It builds a four-tab `SingleSelectBtnGroup` on `RoleInfoPage`, wires each tab to the page's show and hide handlers, and makes the first tab the default. It ensures `PopWindow.self` has a yes/no `selectWindow`, with an `img/des` text and ok and cancel buttons, because the energy-purchase prompt goes through it. Finally it ticks `HeadlessLoop` once so that the `Start` methods run before the test acts.

`Owner` takes a callback that edits the stored player under the server lock, after the shards and merit are awarded. This lets a test set energy and mark cards as merged and placed in the three teams without a separate helper for each case. `Merged` does that marking, and `Stored` looks up a server-side role. The existing fusion test passes null for the callback.

The new test pins the numbers down. With 12 energy and a two-hour date costing 5 an hour, the prompt text is "看电影:<color=#ff0000>2小时</color>". Confirming it leaves 2 energy and puts card 201 on a date. A second date, on 202, must show "精力不足，是否购买" and change nothing, so 202's `dateRemainSecond` stays -2 and energy stays 2. Next, setting `p.dateEnds[201]` to now and re-entering must make the rebuilt card show `yuehuiEndObj`. Clicking the card must show `yuehuiEndEffectDate`. Level 2 with 150 overflow experience must then match on the client and the server, and the server's `dateRemainSecond` for 201 must go back to -2.

Some things still need a look. The server side has to handle the date start, the energy check and the end, probably through `dateEnds` in the in-memory servers. I also need to confirm that the depth limit of six still stops recursion through the unshared objects, and that the empty-array check in `Make` does not fill the trimmed `flyStars` arrays again.